When the user's profile has no default bed type and they choose one for a trip (say Queen), confirming the booking form should accept it and keep Queen on the resulting preference. Today that path fails instead of completing normally, so a hotel bed choice cannot be made without a profile default.

When the booking form gathers its hotel settings on OK, it clears Hotel_BedType if it matches the default preference's bed type. The check only confirms that the trip's bed type is non-null, and then calls Equals on defaultPreferences.Hotel_BedType. If the profile has no bed type, that default is null, and the call probably throws a null reference exception. The fix is to also require the default to be non-null before comparing. When there is no default, the chosen value is kept rather than cleared. Leaving a bed type with nothing to match against is the right result here. I prefer this to reordering the Equals call, because it keeps the current meaning in every case where a default exists.

The test sets TravelEventPreference.Default().Hotel_BedType to null. It builds a meeting request with an arrival airport and converts "Queen" through the type's converter. It then presses OK and asserts that DialogResult is OK and that the first resulting preference still reads "Queen".